The inventory and out-of-moves menus behave correctly, but their code is harder to read than it should be. Some local names break the usual C# naming style. Others are one-letter or misleading: a label that shows the number of moves granted is named as though it showed a price. A few throwaway temporaries add noise. I want these spots tidied so the names say what the values are and the call sites read directly. Nothing should change for players: the same labels, positions, layers and bank behaviour.

This is a readability pass with no intended behaviour change. In InventoryMenu there are two local image variables named Coin, each holding the coin icon. One sits next to the money label. The other sits in a purchase row beside the buy button. The capital letter reads like a type or property name rather than a local, so I am renaming both to coin. In the row builder that local is captured by the buy button's OnButtonDown and OnButtonUp delegates, which move it down and back, and it is added to objects after buy. Every captured use has to follow the rename. A missed one would stop the build, so the compiler covers that. I keep the order of the objects.Add calls exactly as it is, so coin is still added after buy and draw order doesn't shift.

The bank button's OnClick computes a local deltaY as 10f - deltaLayer and passes it straight to BankMenu as the third argument. The name suggests a vertical offset, but the value comes from deltaLayer, and elsewhere in this class deltaY is a row offset added to y coordinates. So the temporary misleads more than it helps. OutOfMovesMenu has the same pattern twice, under the opaque names w and q: once in the bank button's click and once in the buy branch taken when Settings.money is below cost. I could give all three a shared, well-named variable. But it is a single short expression used once, so I am passing 10f - deltaLayer inline at each call. It is still evaluated inside the delegate at click time, exactly as before, so BankMenu receives the same value.

OutOfMovesMenu also has a label called costText. Its own comment says it shows "+" followed by Settings.buyMovesAward, the moves granted, not the coin price. The real price lives in priceText a bit further down, so the costText name invites confusion between the two. I am renaming it to awardText and updating its textColor assignment and its objects.Add call. Separately, priceText is built from string.Empty + cost.ToString(). The concatenation with an empty string adds nothing, so cost.ToString() alone gives the identical string.

Edge cases are minor. The inlined expression reads deltaLayer, which the delegates capture. It reads it at the same moment the old temporaries did, so nothing changes even if deltaLayer differed between build and click. The money-refresh callbacks passed to BankMenu are untouched. The affordability test, Settings.money < cost, stays as it is.

Since nothing observable should change, verification means confirming the menus look and act as before. The coin icon should still drop on press and return to its original coordinates on release. The out-of-moves label should still read "+" plus the award. The price text should match the cost. Opening the bank from any of the three places should still refresh the money label when it closes, with the bank shown at the same layer as before.